The button press animations in GameplayInterface (action, cancel, to-continue, pause, undo, resume, restart stage, exit to menu, next stage) each advance their progress by a bare 12.5 per second. Anyone reading it has to work out that this means each half of the twitch lasts about 0.08 s. Tuning that feel means editing many copies by hand, and one missed copy leaves one button out of step. I want the twitch length stated once, in seconds, and used by every button. The timing players see today should not change.

Every twitch coroutine in this part of GameplayInterface has the same shape. A progress value t starts at zero. The loop eases the button's localScale from its resting size to its pressed size with EaseOutCubic, waits 0.01 s, and adds Time.deltaTime * 12.5f to t. A second loop then eases back with EaseInQuad at the same rate. Most coroutines finish by setting the resting scale outright. The 12.5 is a rate, not a length, and the comment above the first loop has to explain that 1/12.5 is 0.08 s of game time. The same literal appears in both halves of every twitch in the file, so the true setting, how long a press lasts, is written about twenty times in a form that hides what it means.

I plan to give the 0.08 s length a single name, TWITCH_DURATION, and have each loop add Time.deltaTime * (1f / TWITCH_DURATION). The code would then read as a length in seconds, matching how nearby code already handles its slides: ShowRestartStage is moving to 1f / RESTART_STAGE_DURATION, and the difficulty bonus hold to 1.0f / SHOW_DIFFICULTY_BONUS_DURATION. I considered naming the rate itself, something like a twitch speed of 12.5. But a rate is the same opaque number under a label, and anyone tuning would still have to invert it. A length in seconds is what a designer thinks in, and it fits the other constants. The comment on the first loop should also describe the step in terms of the duration, not the literal.

Behaviour should stay the same. 1f / 0.08f rounds to exactly 12.5 in single-precision floating point, so no loop takes an extra 0.01 s wait. The remark about Time.timeScale still holds and I am not changing it: at zero timeScale, deltaTime is zero, t never grows, and the loop does not end. That is existing behaviour, not something this cleanup addresses. The action-button twitch still swaps modes at the peak between its two halves. The cancel twitch keeps its in-loop checks and its final check after the last wait. Only the step size changes.

While I am in this file, there is one small readability fix. In the routine that shows the notice, cameraInterfaceObject is declared and then assigned on a separate line. I will join those into one initialised declaration. It still comes from FindGameObjectWithTag("CameraInterface"), so a scene without that tag still fails there, as the comment says.

Other partial files of GameplayInterface are being cleaned up the same way, which is why the duration constants should probably sit together with the other shared constants. I need to check where the class keeps them, make sure TWITCH_DURATION is declared once, and confirm no other partial already defines a clashing name. Values that are not durations must stay literal, such as random height offsets and collider sizes. Another file has exactly that mistake, where a duration constant stood in for an unrelated number, and it is being corrected.

A test or manual check should confirm that each half of every button twitch still takes about 0.08 s of game time at normal timeScale. Each button should still end at its resting scale. The action-button mode swap should still happen between the two halves. A compile check across all the partial files should confirm TWITCH_DURATION resolves and that no 12.5f step remains in any twitch loop.